The datasource classes carry pairs of overloads that only forward a default argument. FindDSSource(name) calls FindDSSource(name, null), Sources.FindSource(name) does the same, and FieldObjects(table, source) calls the three-argument form with 0. These pairs duplicate signatures and make overriding awkward. I want each operation to have one signature with the default built in. Existing callers that leave out the trailing argument must keep working unchanged.

FindDSSource first asks _dsb.CheckQuerySource for a special source and otherwise falls back to GetAllSources().FindSource. A separate one-argument overload passes null as the owner. FieldObjects has a non-virtual two-argument form that calls the virtual three-argument form with nameIdx 0. I can fold each pair into one method with an optional parameter, owner = null and nameIdx = 0. Keeping the three-argument FieldObjects virtual means existing overrides still bind. Sources.FindSource gets the same treatment, so the null owner still means "any owner" there.

Optional parameters are compiled into the caller, so anything binary-linked against the old two-argument FieldObjects or the one-argument finders needs a rebuild. I still need to check for callers outside this assembly, and for reflection or delegate use that named the removed overloads. The two-argument form was not virtual, so no subclass could have overridden it, and I need not search for that. The change also adds using directives for Microsoft.Web.Services3 and SYVIVO.Common that go with related work elsewhere. A test should check three things: FindDSSource("x") behaves like FindDSSource("x", null), including the preference for special sources; FieldObjects(table, source) matches an explicit index of 0; and an override of the virtual form is still dispatched.